Several test classes each build their own raw protobuf bytes to put an item stack into the self player's bag. Each copy spells out the field numbers and the synced-map delta layout by hand. They are hard to read and drift apart. Every test that needs a stack in the bag should use one shared, readable way of syncing it.

Today FillBag in TradeAndActivityJobsTests encodes the whole update itself. It builds a grid with item id, count and a zero third field. It wraps that in the grids-map delta bytes and nests them as fields 8, 1, 1 of a NetObjUpdater stream for uid 1. Then it replies with a MsgUpdateNetObj. SocialAndGuildJobsTests does the same job in its own way, through Nested and Grid0 helpers and two SyncSelf calls, one for the bag size and one for grid 0. GearAndGrowthJobsTests already has BagGrid. It sets syncselfset.bagdata.initsize to 10 and fills a BagGrid message by name, which is much clearer than hand-made field numbers.

So I make BagGrid internal and call it from both classes. FillBag keeps its Until wait on BagModel.NumOwn reaching num. The social test keeps its wait on Pack.NumOf(502002) being 1. The Nested and Grid0 helpers in the social tests go away. One difference to watch: BagGrid sets the bag size to 10 where the old social path sent 1. That should be harmless because only grid 0 is used. The existing waits on the bag count are what confirm the stack really lands.